Joining BOM data into the flat result table has two problems. The same BOMHeaderID can be queued for loading several times when it appears on more than one row. Also, parent values end up in the wrong output columns whenever the kept parent columns are not the leading columns of the first table, in that order. Each BOM header should be requested once, and every output column should carry the parent value for the column of the same name.

When collecting BOM header IDs to load, the loop only checks whether `dic` already holds the ID. Several rows with the same BOMHeaderID, none of them in `dic` yet, each add the string to `lstBOMHeaderID`, so the list gets duplicates. I'll also check the list itself before adding. A HashSet would avoid the linear `Contains`, but that means changing the list's type and every place that uses it, so the extra check is the smaller fix.

In the join, the code takes `parentrow.ItemArray` and does `Array.Copy` of the first `count` values into the output row. Its own comment admits this works only if the kept parent columns lead the first table in order. Any reordering or skipped column shifts the values. The child side already looks values up by column name, so I'll do the same for the parent: `parentrow[tableReturn.Columns[k].ColumnName]` for k below `count`. That assumes each of those names exists in the parent table, which probably holds because `tableReturn` is built from it, but it's worth checking.

The other join file has the same positional copy and the same duplicate-ID check, so I'll fix both there too. Tests should cover a parent table whose kept columns are not its leading ones, and input rows that repeat one BOMHeaderID.